When a media object with a long id is stored and then deleted, asking for its storage file again should reuse the key of the deleted row. The host-written property file should then be recorded and found exactly as it is for a fresh id.

A long id makes the storage path go over MaxPathLengthForFastHandling, so the path is built in the primary-key layout and needs the row's PKMediaObject. The existing theory covers only fresh ids: a short name of 6 and a long one of 200. For a fresh long id, GetStorageFile creates a bare row. When the row already exists but is marked deleted, the metadata read fills PKMediaObject only inside the branch that builds the full metadata. The tail that sets IsDeleted for the remaining rows does not set it. So a deleted row probably comes back without its key, and the primary-key path cannot be built from it.

I want the read to set PKMediaObject next to IsDeleted, so every row returned carries its key whether or not it is deleted. That is simpler than having GetStorageFile make a second row for the same id. I will add a deletedBefore flag to HostWrittenPropertyFileIsRecordedAndFound and an InlineData(200, true) case that stores and then deletes the id first. The test should check that the path still lies under the extension folder and that the written file is recorded and found. The two fresh-id cases stay as they are.